The Freshsales datasource declares JobTitle, State and PostalCode as integer fields, even though they hold text. Consumers that rely on field types may mishandle or reject these values. They should be declared as strings, and a test should guard every field's type.

The Freshsales datasource registers its fields with AddDatasourceField. JobTitle, State and PostalCode carry TDatasourceFieldTypeEnum.INT. The cause looks like a copy-paste from the ID line, since ID is genuinely an integer. A job title like "CTO" is never a number. A postal code can have a leading zero or letters, so typing it as INT would be wrong even when the digits happen to parse. The fix is to set those three fields to STRING and leave Phone, City, Country, Email, Address and the others as they are. I don't see a case for a dedicated postal type, because the code uses no such type anywhere.

The existing host-run test only checks the exit code, field names and row values, which is how this slipped through. I'll add an assertion on vRun.FieldTypes covering the whole list in order. Any future mistyped field then fails the test, not just these three. The expected values in that assertion are the short enum names like "PHONE" and "INT", unlike another test that compares against the full "DATASOURCE_FIELDTYPE_STRING" form. That mismatch is worth a look to confirm how FieldTypes reports its values.